The NetFlow application-port code still uses the old name for the combined TCP-and-UDP value of ApplicationProtocol. That value is probably now called Both, so this code no longer builds against it. Ports and collisions with both protocols must keep reporting the combined value.

This file maps TCP and UDP flags to an ApplicationProtocol in two places. The first is where an ApplicationPort is built from mapTo, port and direction. The second is where a collision is read, with reader["TCP"] and reader["UDP"] each compared against 1. In both, tcp && udp picks the combined member, a lone tcp picks TCP, and anything else picks UDP. The only problem is that the combined member is written as TCP_UDP, a name that probably no longer exists on the enum. I want to reference Both directly rather than keep a TCP_UDP alias on the enum, so there is one name for the value and no drift between callers.

I am leaving the branching alone and only changing the member name in both spots. Other users of the enum still need a search for TCP_UDP, including anything that stores, parses or compares it as text. I should also check whether the numeric value of the member stayed the same, because rows or settings saved earlier depend on it. A test should load a port and a collision that have both flags set and assert the result is Both, and that rows with only one flag still give TCP or UDP.